The file-writing routine in the Slice disk code has two local variables with misleading names. The buffer that holds a whole block's worth of data is called `sector`, even though it is BLOQUE bytes long and is written as SEC_BLOQUE sectors. The per-entry record count stored at directory byte 15 is called `exm`, which is easily confused with the EXM extent-mask constant used on the line just above it. Both should be renamed so the code says what it does. Behaviour must not change.

In the write path, the buffer is allocated as `new byte[BLOQUE]`, filled with 0x1A as CTRL-Z padding, loaded with up to BLOQUE bytes of `datos`, and handed to `t.Escribir` with a count of SEC_BLOQUE. So it holds a whole block, not one sector, and calling it `sector` invites someone to size or index it per sector. I'll rename it `bloque`, which matches both BLOQUE and the existing `blq` list it is written from.

The second local is called `exm`, but what it holds is the number of records in the last logical extent of the entry: `r - ((r-1)/128)*128`. That value goes into `dir[o + 15]`. The line right above it uses the EXM constant, with `128 * (EXM + 1)`, so the lowercase local reads as if it were the extent mask, which it is not. I'll rename it `cuenta`. That also matches the existing comment, which already talks about "count 128" and "count 44". Because `l` and `cuenta` are declared together, the declaration stays a single line, and the arithmetic stays untouched.

This is a rename within one method, so nothing outside it is affected. I should still check that neither new name clashes with another local in the same scope; C# would reject that at compile time anyway. For testing, writing a 300-record file and reading it back with Releer should give byte-identical directory entries and data blocks, as before. That includes count 128 on entry 0 and count 44 on entry 1, and the 0x1A padding in the tail of the last block.